In the example scope host, pressing a widget's Help button opens a plain Windows MessageBox. That blocks automated UI tests, which cannot answer it, and it looks different from the host's other dialogs. The help topic should appear in the host's own message dialog, so that tests can intercept it.

Right now the handler attached to Kernel.HelpRequested calls MessageBox.Show(this, helpId, "Help"). That is a native modal box that nothing in the application can see or answer. A UI test session that clicks a btnHelp hangs on it. The test session already swaps DialogHost's MessageAnswer, FileAnswer and PanelAnswer for scripted answers, so anything routed through DialogHost can be answered automatically. I route the help message through DialogHost.ShowMessage with a MsgConf that has the Information icon, the OK style and an OK button, and "Help" as the title. The helpId goes in as the only line of the list. I keep the topic text untouched so a test can still check it. I need the DD.FM and GUILibraryInterfaces.DialogBox usings; those are probably where MsgConf, MsgIco, MsgStyle and MsgBt come from.

I don't stub MessageBox behind a custom interface here. DialogHost is the mechanism the rest of the host and the tests already use. A test should click each widget's btnHelp and check that the requested topic contains the expected ID, such as IDH_CHANNEL_WINDOW, and that no native dialog blocks the test.